The test helper that runs a path in a child process fails whenever that process exits with a non-zero code. Some paths are meant to end badly, yet tests still need their printed output. The helper should only require the process to finish, whatever its exit code.

Today `Child.Run` starts `mono` on the test assembly with the quoted arguments and reads all of standard output. It then asserts that `WaitForExit(60000)` returns true and that `ExitCode` equals 0, and only then returns what was printed. The zero-exit check is what gets in the way. A child path that is supposed to crash or exit with an error code fails inside the helper, before the calling test can look at the output. I drop the exit-code assertion and keep the wait-with-timeout. A child that closes its output but never exits is still caught, and everything else goes back to the caller. I also update the summary so it says the process must end, not end well.

I could instead return the exit code as well, or add a parameter for the expected code. But that changes every call site. Callers that care about success can probably tell from the printed text, such as "went on". Existing callers that relied on the zero check still need a look. A test should run a failing child path and confirm its output still comes back.